When a call to the remote server times out, AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same write a second time. Under Mono a dropped connection shows up as a timeout even when the server may already have applied the write, so a retry can apply it twice. The wanted behaviour is that a timed-out write is never resent and the caller gets an error that says it was a timeout.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then reissue the same call on the fresh connection. For reads that is harmless. For a delta or an SQL statement, though, a timeout does not tell us whether the server already ran it, because under Mono a dropped connection arrives as a TimeoutException. A blind retry can apply the delta or run the statement twice. I will not make the retry conditional, since the client cannot learn the outcome. Instead both handlers will throw a COMException whose message starts with the exception's full type name, so callers can see it was a timeout and decide for themselves.

The existing test that expected EjecutarSQL to return 1 after Restart now contradicts this, so it goes. The new test logs in two components, restarts the server, and checks that both AS_ApplyUpdates and EjecutarSQL throw a COMException whose message contains "TimeoutException". I use two separate sessions so the first failure does not affect the second call.